The QR-code detector is in a broken, half-renamed state and does not build reliably. The finder-grid class, the vector type and the run-search type are each referred to under several different member names across files. On top of that, one branch of the edge-tracing setup produces two step directions on the same axis, so the second trace cannot follow a crossing edge and detection can fail for some symbol orientations. Callers should reach each member under one clear, consistent name, and the tracing should step along two perpendicular directions in every branch.

Right now this file reads the unit-length form of a FloatVector through Struct70_0, and the start and end of a found run through Struct72_0 and Struct72_1. The meaning of those names is unclear, and the surrounding files now use Normalized, StartPoint and EndPoint. The finder grid's axis fields, widthDirection and heightDirection, are now used everywhere instead of HorizontalAxis, AxisX and horizontalAxis. So every use here has to switch to those names: the constructor that sets widthDirection and heightDirection, the direction taken from the fitted edge line, and both loops that pull candidate start and end points out of a search. These are renames only. The arithmetic around them, such as the ratio check with IsWithin and the dot product with the step, stays as it is.

The real behaviour problem is in the branch that sets firstStep to (0, 1). Its secondStep is (0, -1), which is the same vertical axis in the reverse direction. The EdgeTracer built right after it would then probe back along the line it just came from, not across to the neighbouring edge. The second step should be horizontal, (-1, 0). I assume the sibling branches pair a vertical step with a horizontal one, and I will check that this branch then matches their pattern and not pick the sign blindly.

I could add aliases and keep the old member names alive next to the new ones. I would rather not, because that keeps the confusion that got the files out of step in the first place. One name per member is easier to grep. I still need to look for any remaining references to Struct70_0, Struct72_*, the old axis names and the old table names in files I haven't opened, since a single stray use breaks the build.

For tests, the project should build cleanly. Normalized should give unit length for a non-zero vector. StartPoint and EndPoint should return the segment the search reports. A detection test should use a symbol oriented so that this else branch runs, and check that the grid is found and contains the given center. Before the fix, that same symbol would fail detection.